The terrain texture lookup helpers, and some related scripts such as the tree despawn logic, use cryptic local names like `vz`, `sdst`, `isallD` and a `myTransform` that actually holds a position. Anyone reading the code has to work out what each one means before they can follow the maths. The wanted outcome is clearer, self-describing names with no change at all to behaviour, so the code is easier to maintain and review.

Both lookup methods in `Helper` scan `ReadyT` for the entry whose `TName` matches, copy out its width, height, terrain, index bytes and `t.size` into a local called `vz`, then turn the world position into a 0..1 fraction by subtracting the terrain position and dividing x and z by that vector. The name `vz` suggests "velocity z" or a single component, but it holds the whole terrain size. I'm renaming it to `size` in both methods because it matches the field it is copied from, `t.size`. A shared helper that removes the duplicated search loop is a tempting alternative. But that changes structure, and I want this to be a pure rename that is trivially reviewable.

The same cleanup goes into `TheTree`. `myTransform` stores `transform.position` and becomes `myPosition`. `sdst` is the per-player squared distance and becomes `playerDst`. `isallD` counts destroyed parts and becomes `destroyedCount`. The comparisons, including the squared-distance threshold of 100 and the destroyed-count check against `TObjects.Length`, stay exactly as they are. The indexing that mixes width with z and height with x, and the far-edge case, are outside this naming-only pass and probably deserve their own look. A test only needs to pin down that texture names and despawn decisions come out the same for a few sample positions before and after the rename.